Dates that the report controls produce in the current culture's short date format (the form ToShortDateString gives) cannot be converted to the yyyyMMdd form used in report parameters. The conversion today returns an empty string for them, so the report loses its date. It should accept that format and convert it correctly.

The SmartDateFormat enum handles a few fixed layouts and builds the result as year + month + day. YMDP (ГГГГ.ММ.ДД) is not converted and the method returns "". A report common control such as REP_DATE is probably filled with DateTime.ToShortDateString(), which depends on the culture and fits none of the fixed patterns. Such a value ends up in that empty-string branch, so the report parameter would carry no date.

I want a new enum member, YAMDA = 4, for "short date of the current culture". Slicing the string by position, like the other branches do, does not work here because the separators and field order differ between cultures. Instead I parse it with DateTime.Parse under the same current culture and format the result as "yyyyMMdd". The new member goes after YMDP, so the existing values stay the same. The YMDP empty-string fallback stays as it is. DateTime.Parse throws on input that is not a date, whereas the other formats return a string. Callers that pass this format probably need a look. A test should check that a ToShortDateString value round-trips to yyyyMMdd, for example 1 December 2026 to 20261201.